The player's car can be driven before the start countdown ends; only the computer cars wait on the grid. Both should stay put until the lights go green and start together, so the player gets no head start and the race begins fairly.

Race control resets the start at the grid step. It clears ControlCocheIA2.salida and CarControl.salida and sets timerAtras to 4. Once timerAtras reaches zero or below, it sets both flags back to true. ControlCocheIA2 respects its flag and returns early in FixedUpdate. The player's car, though, runs on CarControlIA, and CarControlIA has no such flag. Its FixedUpdate calls CheckInput() on every tick, so the on-screen buttons work during the countdown. Race control is probably toggling the wrong class. Whether CarControl is still used anywhere needs a look.

I give CarControlIA a static salida and call CheckInput() only when it is true. I gate only input, not the whole FixedUpdate, so ApplyDownForce and the rest of the physics keep the car settled on the grid. Then race control sets CarControlIA.salida where it set CarControl.salida.

The flag is static, so it carries over between races. It needs clearing at every grid reset, which race control already does. Setting it to true repeatedly once timerAtras is at or below zero is harmless. One thing to check: while the flag is false, whatever input CheckInput last computed may persist, which matters for a restart mid-race.

A test should confirm three things. Pressing buttons during the countdown does not move the car. Control returns when the timer expires. A restart holds the car again.